On the report forms, the tab grids for transactions, products and financial data, plus the walk-in customers' grid, are filled by assigning a table straight to DataSource. They should bind through the grid's own binding path, the same way the other reports' grids are filled.

Right now PostViewData sets DataSource on each tab's grid: dgTransaction, dgProd and dgFinancialData get tables 0, 1 and 2 of dsReport, and dgWalkCust gets the first table of dsWalkCustDtl. Setting DataSource to the raw DataTable goes around whatever the grid's BindData does. The sibling report form with the same three tabs is being switched too. The point is that every grid binds one way. I pass the owning DataSet and the table's TableName, not the table itself, because that matches BindData's signature. I keep each grid's table index unchanged.

Afterwards, SetFinancialGrid still runs. It depends on the Tran column that exists only once binding has happened, and it already handles null for an empty result. So I need to confirm that BindData builds the columns synchronously, the same as a DataSource assignment does. If it doesn't, SetFinancialGrid would find no column. A test should check that after View each grid shows its expected table's rows.